Filtering on the "ProgressP" property gives wrong results. Users enter a percent value such as 45 with the >, < or = operators, but an item whose stored progress is a fraction like 0.45 never matches 45. Partial progress seems to collapse to 0 before it is scaled. The filter should compare against the real percentage, so that a stored 0.45 reads as 45 and filtering by progress works.

The ProgressP definition builds its expression by converting SortableProgress to int first and then multiplying by a constant 100 typed as int. The existing comment already points at the flaw: the conversion truncates before the multiply. A fractional value like 0.45 becomes 0 and then 0 × 100 = 0. Every value under 1 therefore filters as 0, and values between whole numbers lose their fraction. The operators >, < and = then compare the user's percent against a number that is badly off.

The fix is to swap the order. I multiply SortableProgress by 100 in floating point, then convert the product to int, so the declared int type of the property still holds. The constant has to become 100.0 and not int 100. Expression.Multiply needs both operands to share a type, and I expect SortableProgress is probably a double. I should check that; if it is a decimal or float, the constant's type has to match. The cast still truncates, so a value such as 0.456 gives 45, not 46. That fits the comparison operators well enough, and I'll leave rounding alone. I'll rewrite the comment to describe the new order. A test should check that a stored 0.45 evaluates to 45, that 1.0 gives 100, and that the > and < filters near a fractional boundary pick the right items.